The test helper that draws a custom level image picks each pixel's colour from an unnamed array literal built inline for every pixel. The wall colour sits at the end, reached by a special case for characters that are not one of ".PERF". That is hard to read and to check against how the game reads level colours. I want a single, clearly documented colour table, with the drawn images staying exactly the same.

Today, for every pixel the helper works out an index with `".PERF".IndexOf(...)`, which is -1 outside the text rows or for any character not in ".PERF". It then builds a fresh array of six ints, each cast from a hex literal, and indexes it with `color < 0 ? 5 : color`, so black, the wall, is the last entry. The order only makes sense once you notice the hidden remap. The variable is also called `color` although it holds a tile kind, not a colour.

I'll move the colours into one static readonly `uint` array, documented as wall first and then the ".PERF" colours in the order CustomLevel reads them, and index it with `kind + 1`. That removes the conditional, and -1 lands on the wall naturally. Keeping the values as `uint` means a single `unchecked((int)...)` when calling `Color.FromArgb`, not a cast on every entry. Renaming `color` to `kind` says what the value is. Every index, including -1, must give the same colour as before, so the images the tests write keep the same pixel values. The extra yellow pixel at (23, 23) stays as it is. A test should load a level built from every character in ".PERF", plus a gap, and still play the same way.